The scene-building helpers have a `Prefab(name, prefabs, ui)` wrapper that only forwards to `Node`. Every call site also has to pick between a UI node and a plain node through a boolean whose default is true. That hides what each prefab really is, and a forgotten `false` quietly makes a 3D model or VFX object into a UI object. The wanted outcome is that every prefab builder states directly whether it makes a UI element or a plain node, and the redundant wrapper goes away.

Right now `Prefab` calls `Node(name, prefabs, ui)` and returns the result, nothing more. Its doc comment says prefabs are kept inactive under the scene's prefab root, but the body does no deactivation. Whatever keeps them inactive must come from `Node` or the prefab root itself, and I'll check that before deleting the comment. The wrapper's only real job is the `ui` flag. UI prefabs such as MissionElement, NodeViewer, NodeOutput, FilterCategoryElement and the ToggleElement helper rely on the default `true`. Module models, entity viewers and the explosion and impact VFX pass `false` by hand.

I'm deleting `Prefab` outright instead of just dropping its default parameter, because two existing helpers already say the same things by name. UI-default calls become `UI(name, scene.Prefabs)` and `false` calls become `Node(name, scene.Prefabs)`. This assumes `UI` is equivalent to `Node` with `ui` set to true, and that `Node` called without the flag gives a non-UI node. The `Node("WeaponSlot", model.transform)` calls next to the `false` sites suggest the latter, but I'll confirm both signatures so nothing changes type, for example by gaining or losing a RectTransform.

Once `Prefab` is gone, every caller has to move, including files I'm not editing directly. A project-wide search for `Prefab(` should come back empty, apart from names like `BuildMissionElementPrefab` that merely contain the word. Behaviour shouldn't change, so a test should pin it down. UI prefabs under `scene.Prefabs` should still carry a RectTransform. Module models, entity viewers and the VFX objects should still have a plain Transform, sit under `scene.Prefabs`, and be in the same active state as before.